The millisecond time macros ({ms}, {fms}, {cms}) expand to a full date/time string instead of the fractional-second digit. Names built from them are therefore wrong. They should give just the fraction digit, with a test covering the file-time variant.

The ms, fms and cms macros pass the format string "f" to TimeFunc and FileTimeFunc. In .NET, a format string made of one character is read as a standard format specifier, not a custom one. "f" is the standard full date/time pattern, so {fms} turns into a long date and time, not a digit. The fix is to use "%f", which forces the custom tenths-of-a-second specifier. The other macros, such as hh, mm and ss, use two-character strings, so they are not affected. I change all three variants together so the current-time, LastWriteTime and CreationTime macros stay consistent.

The existing MacroParser test registers a LastWriteTime that has no milliseconds, so it never exercises {fms}. I give the DateTime 700 ms and add ".{fms}" after {fhh} in the template. The test then expects "14.7": one digit, the tenths. With the old "f" the output would be the long pattern, so this case catches the bug. The other expectations in that test stay as they are.